The library shelf view binds its filter rows incorrectly. Each filter lands in the panel meant for the next one, so the first filter panel stays empty. From the sixteenth filter on, every filter is pushed into the same panel, and each one replaces the one before. The filter and settings buttons ignore the component-visibility flags. Scrolling the grid does not load tiles for the rows that come into view. The "no content" label has no text. The view also needs to build against the renamed user types and binding property types.

In the filter-binding routine, the current index into `FiltersVM.Filters` is read with a post-increment, `Filters[iFilterVM++]`. Every branch that follows tests the incremented value, not the index that was read. The `iFilterVM == 0` branch can therefore never be reached. Filter 0 goes to the panel meant for filter 1, and so on down the chain. A filter at index 19 finds no branch at all once the counter holds 20. The comment above that line describes this count-versus-index behaviour as if it were intended, but the branch structure clearly expects an index. I will read `Filters[iFilterVM]`, let the branches test the real index, and increment only after the chain. Then the early-return guard `Filters.Count <= iFilterVM` and the "last filter bound" check after the chain both see the count of filters handled so far.

The tail of that chain has a second fault. Indexes 15 through 19 all bind `ScrollableFilterItemsControl15`, so each one overwrites the previous `ItemsSource`, and only the last of them survives. Each should target its own control, 16 through 20, following the same one-off pattern as indexes 0 to 14. A loop over an array of controls would be tidier. However, the controls are named XAML fields and the rest of the chain is explicit, so I keep the shape and only correct the targets. I still need to confirm that controls 16 to 20 exist in the XAML.

The enums this view uses are being renamed elsewhere. `UserType.ORGANIZATION` becomes `PUBLISHER` and `CHILD` becomes `LEARNER`. On `PropertyType`, the visibility-style value becomes `VISIBILITY` and the collection-style value becomes `OBJECT`. The switch on the user type and the persistent-login check in the layout handler both move to `PUBLISHER`/`LEARNER`, and their comments change with them. Their behaviour stays the same: a publisher hides both Settings and Sort, a learner hides Settings and binds Sort, and everyone else binds Sort. Sort's binding to `SortingVisibility` and the `Products`/`FilterButtons` item bindings take the new property types. The neighbouring views are being moved onto the same names, so the `GetBinding` overloads should line up, but the enum definition still needs a check.

The filter and settings toggle buttons now bind to `FilterVisibility` and `SettingVisibility` on `ComponentVisibilityManager.Instance`, using the same collapsing converter as Sort. I place these bindings before the user-type switch. For publishers and learners, the switch then assigns `Collapsed` directly to `SettingToggleButton`. That local value replaces the settings binding for those two types, which matches the stated rule that they hide Settings. I need to confirm that both properties exist on the manager and raise change notifications.

In the constructor setup, I subscribe `GridScrollViewer.ScrollChanged` to a handler that loads the tiles of the rows in view through ScrollProducts. That handler, and the method it calls, have to exist in this class, so I still need to check them. `LblNoContent` gets its text from `Properties.Resources.NO_CONTENT_AVAILABLE`, which means that resource string must be present. Everything here sits inside the existing try/catch, which swallows exceptions. A missing binding source would therefore fail silently rather than crash the view, and that makes tests more important. I also drop the `using` directives for the button, dialog and charts namespaces, since this file does not appear to use them.

A test should load a view with a known list of filters, at least twenty. It should assert that filter i is the `ItemsSource` of panel i+1, including the first panel and panels 16 to 20, and that no panel is bound twice. A second test should cover fewer filters, to confirm the guard stops cleanly and the completion step fires exactly once. Visibility tests should flip `FilterVisibility`, `SettingVisibility` and `SortingVisibility` for each user type and check the buttons. In particular, Settings should stay collapsed for publishers and learners regardless of the flag.